Tests that drive a match currently have to script the menu camera's exit themselves with "call MainMenu_CameraResponder.Title_Out" after pressing Play, and the prize reveal with "call BitboxOpen.Sweet". A real player never does that. The host should run these the way the game does, so that pressing Play and waiting is enough to reach the match. The results screen should also show only the buttons of the current outcome: a loss offers Restart and Exit but no Next. With those fixed, the test scripts should read as player input.

Today the scene setup attaches MainMenu_CameraResponder to the menu camera, but nothing in the host fires its Title_Out when the menu camera animator plays its title-out clip. So every script that starts a match reaches in with "call MainMenu_CameraResponder.Title_Out" and then waits 7, 5.5 or 2 seconds. On the results screen, Next, Restart, Exit and ContinueEndless are all parented straight to the results object, so which of them is visible does not follow the Win or Lose state the animator shows.

The fix I want is in the scene builder. It registers a "Title_Out" clip on actionCameraAnimatorMenu whose callback is the responder's Title_Out. It also splits the results screen into a Win part and a Lose part that the results animator toggles through the "Win", "Lose", "Win_Off" and "Off_Idle" clips. I could teach the host to look up animation events by reflection instead, but an explicit clip map in the scene is smaller and matches how the other animators are probably wired. The prize reveal should likewise finish on its own, so "call BitboxOpen.Sweet" becomes "wait 1". I still need to confirm where that is hooked.

In this file every "call MainMenu_CameraResponder.Title_Out; wait N" becomes a plain wait one second longer: 7 to 8, 5.5 to 6.5, and in the "wait 7" to "wait 2" replace on ToFirstEvent, 8 to 3. The extra second is my allowance for the title-out clip to run before its callback fires; the exact clip length still needs a check. The Replace target has to track the new ToFirstEvent text, or it silently does nothing and the VS check runs with the long wait. The same change goes into the other test classes: AfterMatchTests, SettingsServicesTests, EndlessTests, and the ToFirstEvent constant in MatchPlayer.

For edge cases, the text fields on Results_Screen are sorted into a part by name: fields starting with "win" go to the Win part and all others to the Lose part. Any field that does not follow that naming lands in the Lose part. The Next button's handler first plays "Win_Off" and then calls NextPressed, so the Win part is hidden before the next screen appears. That is also why Next must not be offered twice: after a Restart leads to a win, a second press of Next should find no shown button.

The tests should pin down the following. A plain "press Play; wait" still reaches the movement tutorial and the VS screen. A loss shows Restart and no Next. A win after Restart shows no Restart. And once Next has been pressed, a second "press Next" reports "no shown button named Next".